Items drawn on a graph only say whether they are visible. Nothing can tell where an item sits, so anything that needs to place or line up with an item, such as a graph cursor or overlay, cannot do it. Each item should report its horizontal position as a share of the plot area's width and its vertical position as a share of the graph's height, measured from the bottom. The graph's existing pan and hover mouse cursors must look and act exactly as they do now.

This class sets its pan cursors with short names. The horizontal, vertical and two-dimensional pan hover cursors use Cursors.SizeWE, SizeNS and SizeAll, and the hover and mouse-down cursors use Resources.Cursors.PanNormal and PanMouseDown. Both resolve only through the usings and the enclosing NationalInstruments.InstrumentFramework namespace. The position work probably brings a new type or namespace named Cursors, or one that touches Resources, into scope here. If so, the short names become ambiguous or bind to the wrong thing. That breaks the build, or, worse, silently picks the wrong cursor.

I will fully qualify each reference: System.Windows.Input.Cursors for the stock cursors and InstrumentFramework.Resources.Cursors for the pan cursors. A using alias or renaming the new type would also work. Renaming would reach into the new feature's public names, and an alias is easy to miss in a file where other code may still say Cursors. Explicit names keep this fix local and make each reference obvious. Behaviour stays the same, and _standardMouseCursor stays null. Other files that use these short names probably need the same check. A test should confirm that every pan state still gives the same cursor and that the project builds without ambiguity errors.